When a new entity is created from the public change log, its id is one more than the highest id among the entities that currently exist. If the newest entity of a type has been deleted, the next new entity reuses its id. Anything that still refers to the old id, such as earlier changes in the log or external references, then silently points at a different entity. Ids should never be handed out twice for a type, and deleted entities should count toward the highest id seen.

Right now `GetNextEntityId` takes the entities in `_entities` for the type, picks the maximum `EntityId` (or 0 if there are none), and adds 1. `Apply` removes an entity from `_entities` when it sees a `ChangeType.Delete`. So once the top-numbered entity is deleted, it stops counting and its id comes back around. The index remembers only what is alive, not what has ever existed, and that is the root of the problem.

My fix is to keep a separate immutable map from entity type name to the highest id seen in any change. In `Apply` I update it for every change, deletes included, using `Math.Max` against the current value, which is 0 when the type is missing. It gets threaded through the private constructor, starts empty in the factory, and is frozen with `ToImmutable` along with the other builders. `GetNextEntityId` then becomes a lookup plus one. I prefer this over scanning the change history on every call: the index is already an incremental fold over changes, a deleted entity can't be recovered from `_entities`, and a dictionary lookup is cheaper than the current filter over all entities. I could keep deleted entities in `_entities` with a tombstone instead, but that would touch `Get` and `GetEntities` and risk leaking deleted entities to callers.

Edge cases. A type that has never appeared should still get 1, because `GetValueOrDefault` returns 0. An update or delete that names an id above any create also raises the high-water mark, which is the conservative choice. Out-of-order ids within one batch are handled by `Math.Max`. An empty batch leaves the map unchanged, just as `LastChangeId` falls back to the existing value. The high-water mark only ever rises, so it never drops below what the old code would have returned. Outside this class, I should check whether any code builds a `ChangeLogIndex` some other way or serializes it, since the constructor is private and the factory is the only entry point in this class. The doc comment on `GetNextEntityId` should also say that deleted entities are included.

A test should apply creates for ids 1 and 2 of one type, delete 2, and check that `GetNextEntityId` returns 3 and not 2. It should also check that an unknown type returns 1, that deleting every entity of a type still yields max+1, and that types are tracked independently. One more case: the value should carry across several `Apply` calls, since each call returns a new index.